When a recurring room booking is edited so that its series has a different number of occurrences, the notices about occurrences that stay but move to a new date are incomplete. If the series grows, attendees only get the new date and are never told the old one is cancelled. If it shrinks, they only get the cancellation and never hear the new date. Every moved occurrence should produce both a cancellation for the old date and a booking notice for the new one, whether occurrences are dropped or added.

Saving compares the current repetitions with the old ones by list position. When there are more new rows than old, a position whose date differs only calls Notifica_New_Repetciones, and the extra rows are then announced as new. When there are fewer, a differing position only calls Notifica_Del_Repeticiones, and the leftover old rows are cancelled. In both cases a moved occurrence gets half of its notices. The same pattern appears a second time, in the branch that reads the old rows from OldRva.RESERVA_REPETICION and cancels through Notifica_Del_RepeticionesConDato. I fix all four places so that a differing position sends the cancellation first and the new booking second. I keep positional matching rather than matching by date, because the extra and leftover handling depends on it. The comment describing the [d1,d2] to [d1,d3,d4] example also needs to say that d2 is cancelled. The branch for an equal count probably needs a look too.

A test should start from a weekly series of three. It should switch to every 3 days twice and expect, in this order, a cancellation for day 7, a booking for day 3 and a cancellation for day 14, with the stored dates becoming d and d+3. It should then switch to every 2 days three times and expect a cancellation for day 3 and bookings for days 2 and 4. That pins down both directions and the order of the notices.